The tooling code and the game scripts still call the old easing helper through IsnaraMath. The math helpers are moving into a Telraria namespace. Every fader start, such as the panel fold/unfold, has to compile against the new home and animate exactly as it does today.

Right now the fold toggle in NonStopTool starts m_faderFolding from the current m_spriteBG.height. It heads toward 50 when folding and 500 when unfolding, over 0.5 seconds, and passes IsnaraMath.EaseType.easeInOutQuart. The math helpers, the EaseType enum included, are being regrouped under a Telraria namespace with a TelrariaMath static class. So the IsnaraMath qualifier will no longer resolve, and every call site that names it has to move.

The new file declares a global using for Telraria, so I can write TelrariaMath.EaseType bare instead of adding a using here. The enum still has easeInOutQuart, so the fold curve, the targets and the duration all stay the same. I only change the qualifier, not the behaviour. Other scripts like UICardItem and LoadingManager need the same swap. Files that imported IsnaraMath as a namespace switch to a static using of TelrariaMath. A build check should confirm that no IsnaraMath reference is left. A quick test should check that EasingCurves still reaches its endpoints at t of 0 and 1 for easeInOutQuart.